In a table whose cells each have Word's thin half-point border on every side (\brdrw10), the lines between neighbouring cells often do not appear, both in the normal view and in print preview. The outer edges of the table show, but the line between two columns or two rows goes missing, so a plain grid table looks broken. Every side a cell's border asks for should produce a visible line. Where two cells meet, exactly one line of the expected thickness should show, not none. This should hold on screen and in the scaled-down preview.

Today DrawFrameBorders draws the four sides of a frame from f.border and f.BorderWidth, each line inside the frame's box. HTML-mode cells go to DrawHtmlCellBorder instead. For ordinary table cells it holds back two sides. It skips the top side when CellAboveDraws says the cell in the row before, on the same page, has a bottom border with a width. It skips the left side when the PrevCell has a right border with a width. CellAboveDraws relies on CellAbove to find that cell. CellAbove walks the previous row's cells, requires the two rows to have the same align, and matches on the cell's x plus a 20-unit slack.

The trouble is that the skip assumes the neighbour's side draws the full shared line. The comment I am writing for DrawFrameBorder says the left or top side draws the shared line, and the right or bottom side draws only what is left of twice its width. If that holds, the right or bottom side of a thin half-point border probably draws next to nothing. Suppressing the left or top side of the next cell then leaves the shared line undrawn. That is why the column and row separators vanish while the table's outer edges survive. I should re-read DrawFrameBorder to confirm it splits the line that way before I rely on it.

So the fix is to stop deciding in DrawFrameBorders and always pass every side that has a bit in f.border and a positive BorderWidth on to DrawFrameBorder. Sharing then happens in one place. I could instead repair CellAbove's matching or add the right/bottom width check to the skip conditions. But that keeps two pieces of code each guessing what the other draws, and CellAbove's heuristics (same align, the 20-unit slack) and CellAboveDraws' same-page check are fragile anyway. CellAboveDraws and CellAbove then have no callers here and go away. I need to search the project to make sure nothing else calls them. The prev variable goes too. The HTML path and the early return for zero border or empty size stay as they are.

Two nearby problems keep thin lines from showing even once they are drawn. In print preview the Graphics is scaled down, so SetPixel's 1 x 1 rectangle can shrink to nothing. It should map the point through the transform and fill one device pixel. Also, the bottom line of a boxed paragraph lands on rc.bottom, which is the next row's first pixel. It needs one more pixel of space after. Tab leader dots in preview go through the same pixel drawing, probably, so they benefit too.

Tests should pin down the visible result. I want a 2 x 2 table with half-point borders on every side, with red text top left and blue bottom right. There must be dark pixels between the columns and between the rows, in the normal view and in preview. A boxed paragraph must show its bottom line above the text that follows. Six tab-leader lines of different sizes in preview must each show their dots. The preview tests can reuse the display tests' page, table and Find helpers if those are made internal.